Reports come out as .doc even on current Word versions whenever the machine's number format reads "12.0" as twelve rather than a hundred and twenty. A template without a Codings bookmark is accepted for exports that contain a code system. A save into a folder that does not exist loops forever, trying Report1, Report2 and so on, with Word left running. Reports should use .docx on Word 2007 and later in every locale. Such templates should be rejected up front. A save that cannot succeed should end the run with its error.

GetDefaultExtension parses application.Version with the current culture and compares it against 120. Word reports versions like "12.0". The 120 threshold only works where the dot is read as a group separator. Under a culture with a decimal point, "12.0" parses as 12, fails the check, and the report is saved as .doc. I parse with the invariant culture and compare against 12, so the result no longer depends on the user's locale. The same culture issue probably runs through the date parsing elsewhere, where the fixed "yyyyMMddHHmmss" format should also be read invariantly. The existing test that opens Report.doc has to expect Report.docx.

The probe pass calls GoTo on each required bookmark and rejects the template before any typing starts if one is missing. Codings is not probed. An export with a CODESYSTEM node therefore gets past the probe with a template that lacks it, and it probably fails partway through writing. I probe Codings only when xmlDoc has /MAXQDA/CODESYSTEM, so exports without a code system still accept such templates.

The SaveAs loop catches every failure and moves to the next numbered name. That is right when the name is taken. It never ends when the directory is missing or unwritable. In the catch I check File.Exists on tempfilepath + tempName. If nothing is there, the failure is not a name clash, so I quit and dispose Word and rethrow. The other early exits that return -3 should also quit Word rather than leave it running. Tests should cover three cases: a template with Codings removed is stopped, an output path under a nonexistent folder ends with an error instead of hanging, and the default report is .docx.